The online race tests currently play through the career tutorial before racing. They assume the lobby keeps sending the logged-in player back to it until it is done. The stub server's data player, however, has already finished the career tutorial. So the detour is wrong setup and makes the tests depend on a flow the player never goes through. The online profile test should go straight from the lobby tutorials to the room's race. Back in the lobby, it should expect only the tutorials' completion message, close it, and then open the profile.

Right now the profile test drives the online login and the gacha tutorial, then calls StartTests.CompleteCareerTutorial before entering the item race. That helper exists because the old reading was that the lobby gives the career tutorial its turn until it is done. Online, though, the data's player has done it. The detour is unneeded, and its return leg may not even behave as the helper expects. That helper is being removed along with the other online caller, and career tests now start from a first-login new player. So here I just drop the call and fix the comments so they don't claim the career tutorial is played first.

The lobby return changes too. The sibling room test now shows that, online, the first leave after the lobby tutorials stays in the lobby but shows the tutorials' completion message (prefabMessageBoxTutorial). That box has to be confirmed before ProfileBtn can be clicked. So I put "ZpMessageBox Press_Comfirm" between "btn_golobby_ OnClick" and "ProfileBtn OnClick". I keep the same wait: the profile exists and its item-race label is filled. The budget stays unchanged. The assertions on the exp from the server's answer and the client's item race count stay as they are, so the test still checks that the run's reward lands in the profile. I'll rerun it to confirm the message actually appears on that first return online.